The ModelBuilder sources fail to compile against the current support and domain libraries. Some trace-level members and other enum values they use no longer match, and in this file the `IField` name is ambiguous. The code must build again, and exception logging in catch blocks must keep working.

In this file, `GetColumnType` takes an `IField` without qualification. The file probably imports more than one namespace that defines `IField`, and the compiler cannot tell which one is meant. The method reads ArcGIS field metadata, so I qualify the parameter as `ESRI.ArcGIS.Geodatabase.IField`. I don't remove a using directive instead, because the other namespace may still supply other types the file needs. The catch block near `GetDataTable` logs with `HmTraceLevel.Error`. Across ModelBuilder, that call is being switched to `HmTraceLevel.Release`, so I make the same switch here. Error probably isn't a usable member of the trace-level enum the project now builds against, and I still need to confirm that.

The same treatment is going into sibling files. Those files also rename enum members such as `FieldDataType.Real`/`Boolean`, prune unused usings, and guard DgnDb and EC sources behind `#if`. The catch block in this file should still swallow the exception and return false, as before. In this file nothing changes at runtime except the trace level, so the check is a clean build. A test could also confirm that a failing subtype lookup still logs and returns false.